The keyword argument names that the profile-edit page passes to `ThisUser.UpdateFullProfile` no longer match what the update method takes for the image, home parish, home location, language and Bible arguments. Saving an edited profile should send every field under the matching name, so that nothing is dropped or fails to build.

The save handler calls `ThisUser.UpdateFullProfile` with named arguments: `image`, `selectedParish`, `selectedLocation`, `language` and `bible`, plus the names that still line up, such as `firstName`, `age` and `vocation`. The method's parameters are probably being renamed elsewhere in this change to `imageRef`, `homeParish`, `homeLocation`, `preferredLanguage` and `bibleVersion`. With named arguments, C# rejects any name the method doesn't declare. So this call site has to use the new names, or it won't compile.

I'm keeping the named-argument style rather than switching to positional. Several arguments share a type, and positional passing could quietly swap them. Only the names change here. The values (`imageReference`, `Survey.SelectedParish`, `Survey.SelectedLocation`, `Survey.PreferredLanguage`, `Survey.SelectedBible`) stay as they are. The failure behaviour also stays: the page stays open with the edits in place and no message is shown. Any other callers of `UpdateFullProfile` still need checking. A test should confirm that the parish, location, language and Bible chosen in the survey reach the matching fields of the saved profile.